The interop wrapper classes for the character behaviours, such as TurnToInputDirection, use local variable names in their field accessors and method forwarders that say little and vary from file to file. Examples are cls_offset, cls2, cls3, a pointer called intPtr, and an exception slot called native_exception in some files and num in others. This makes the wrappers hard to read, review and compare. I want the same descriptive, consistent names across these wrappers so each local's role is clear. Behaviour must stay exactly the same: same reads, same writes, same native calls, same exception handling.

In TurnToInputDirection, the startOnly getter works out the field's address from the object pointer plus the offset that il2cpp_field_get_offset returns, then reads a bool there. That address sits in a local called cls_offset, which is misleading because it holds an address, not an offset. The _directionChanger getter does the same thing, loads the raw pointer into cls2, and then sets cls3 to null or to a new IDirectionChanger wrapper. The setter keeps the object pointer in intPtr and passes it to il2cpp_gc_wbarrier_set_field. The OnStart and OnUpdate forwarders and the constructor keep the exception out-parameter in native_exception. The sibling wrappers, such as ChangeDirection and OperateMoving, call the same thing num.

The names are the whole problem. Nothing is wrong with the logic. A reader has to decode cls2 versus cls3 every time, and the comments already in these methods describe roles ("zero in the native slot maps to null", "a new wrapper is made on every read") that the names do not reflect. Across files, the same exception slot has two different names, which makes side-by-side review harder than it should be.

I will use one vocabulary in every wrapper. The computed location becomes fieldAddress, the raw pointer read from it becomes value, and the typed wrapper returned becomes result. The object pointer in the reference setters becomes pointer, and the exception out-parameter becomes exc. I am choosing these names over anything based on the existing names because cls_offset is wrong in meaning, and because native_exception versus num already disagree, so one of them has to give way anyway. exc is short enough to keep the long invoke lines from growing. In this file, I am leaving the local that receives the il2cpp_runtime_invoke result as intPtr. It is never read, and renaming it adds nothing to the goal.

The one naming trap is value. A getter has no implicit value parameter, so value is free as a local in the getters. In the setters, value is the incoming argument, and it is passed to Il2CppObjectBaseToPtr. That is why the setter's object pointer has to become pointer and cannot reuse value. Otherwise the setter would not compile, or it would silently write the wrong thing. I also need to keep the null branch intact so that a zero slot still returns null. The bool setter and its comment about not needing a write barrier stay as they are. The method_object local passed as the argument array is also unchanged.

The same renaming has to reach the other wrappers. SendDeathSignal has reference getters for _deathSignalSender and _characterToken, and ChangeDirection and OperateMoving have lifecycle forwarders such as OnAwake, OnStart, OnExecute and OnEnd. Comments that name a variable, like the ChangeDirection note about the exception reported "through num", must be updated to the new name so they do not go stale. There are probably more wrappers with the same pattern that still need a look so that none keeps the old names.

Since this is purely cosmetic, the main check is that everything compiles and the generated calls are unchanged. Any existing tests around these wrappers should still pass unchanged. If I add a test, it should pin down what a rename could plausibly break: a reference getter returns null for a zero slot and a wrapper over the same native pointer otherwise, and setting through the wrapper stores the passed object's pointer, not the owner's, with null storing zero.